While the elevator is riding (about 3.4 s), the button for the opposite direction stays clickable. Pressing it mid-ride can start a second ride, and its coroutine overlaps the first. Only the button just pressed is locked. Both elevator buttons should be unusable for the whole ride and come back once the ride finishes, whichever direction was taken.

Today the up path sets only goUpButton.interactable to false before it starts UsingElevatorUp. That coroutine later sets only goUpButton back to true. The down path mirrors this with goDownButton alone. The existing comment claims this stops the ride from being started twice, but it only guards the same direction. During an up ride, goDownButton stays live. If doDownActive is true then, am.pickUp1 runs, UsingElevatorDown starts alongside UsingElevatorUp, and _playerStats.GoElevatorDown fires. This leaves two coroutines racing over canDisableHUD, _gm.canPause, _player.playerStop and openMode.

The simplest fix uses the same mechanism already in place: turn off both buttons when either ride starts, and turn both back on at the end of each coroutine. I'd rather not add a separate "riding" flag, because button interactability already is the guard and the UI then shows the real state. I'll update both comments so they describe both buttons. Because each coroutine re-enables both buttons, it no longer matters which direction was ridden last.

A test should press up, then try down during the ride and check that nothing extra happens: no second coroutine and no GoElevatorDown call. The same test should run for the reverse direction. It should also check that both buttons are interactable again after the ride.